Code that spawns a dialog has no simple way to point the dialog's object at a data store context, such as a ship hull opened in the ship factory. It also has no way to make the object's bound components pick up the current data, including on inactive children. That is needed so dialogs show the right entity's data.

The GameObject extension class currently offers only GetOrCreateComponent, which returns the existing component or adds one. The dialog manager now opens dialogs from prefabs and can set each one up with a callback. For the ship factory it has to aim the dialog at the hull's context, which it has as hull.FullContextStr. Tests will probably want to refresh bindings after changing data. So I am adding two small extensions. SetContext reuses GetOrCreateComponent to get a ContextPathComponent and sets its Path to "/" plus the full path, which makes it an absolute path for the children's context components. ForceUpdateContext walks GetComponentsInChildren<ContextBindComponent>(true) and calls ForceFullRebind on each one. The true flag matters because dialogs often hold inactive panels.

Doing this as extensions keeps callers to one line, and it avoids every caller knowing about the component types. The file now needs the Lib.Engine.Components namespace. I still need to check that a caller never passes a path that already starts with a slash. A test should check that the Path gets its leading slash and that inactive children rebind.